The SDK error code and message type enums now use shorter, cleaner member names, such as `SdkErrorCodes.DeviceNotFound`, `SdkErrorCodes.UnknownError` and `MessageType.Help`, in place of the old `Error_…` and `UI_NAME_…` style. The message lookup and the help and about windows still refer to the old names, so they no longer line up with the enums. Everything that turns an SDK error code into readable text should work with the new names. Each code must keep exactly the text it has today, and codes with no text should still return an empty string.

The message lookup holds a long switch that maps each `SdkErrorCodes` value to a fixed English sentence. Every case label uses the old verbose names: `Error_RemoteServerUnavailable`, `Error_ReadDeviceFirmwareVersionFailed`, `Error_DeviceUpgradeByUserCancelled`, and so on. Codes without a case fall to `default`. The comment above the switch says that through the int overload, callers cannot tell an unknown code from a code that has no text. The enum has been renamed to shorter identifiers, so every case label has to move to its new name. Until then the switch refers to members that no longer exist.

I treat this purely as a rename of the case labels. Every sentence stays exactly as it is, because callers and the UI depend on the wording. Some new names read quite differently from the old ones. `Error_LatestFirmwareNotInstalled` becomes `DeviceConfigurationInvalidVersion`. `Error_DeviceUpgradeByUserCancelled` becomes `UpgradeAborted`, and `Error_DetectOperatingSystemFailed` becomes `UnknownOperatingSystem`. I still keep "Latest firmware not installed", "Upgrade was cancelled by user" and the rest unchanged. The goal is to follow the enum, not to reword messages. The numeric values behind each member probably did not change with the rename, but that still needs a check in the enum's own file. If a value moved, the int overload would silently return different text.

I could keep the old names alive as obsolete aliases in the enum and leave this switch alone. The rest of the code is moving to the new names too, though; the help and about windows will use `MessageType.Help` and `MessageType.About`. Aliases would also create duplicate values, which a C# switch rejects as duplicate case labels once both names are used. A clean rename in one place is simpler.

The odd pair needs care. `Error_ReadDeviceHIDDataFailed` and `Error_ReadDeviceHIDDataFailed0` become `ReadHIDDataFailed` and `FailedToReadDeviceHidData`. Both still return "Failed to read device HID data". The comment noting that they share text must name the new member, or it will point at something that no longer exists. The same goes for the comment on `Error_Unknown`, now `UnknownError`, which explains that it gets readable text while unmapped codes return empty. The `default` branch stays as it is, so an unmapped value still yields an empty string.

Outside this file, the help window and the about window set their titles from `MessageType`. Their old `UI_NAME_…` members need to move to the new `Help` and `About` names. Any other reference to old `SdkErrorCodes` or `MessageType` names elsewhere in the project still needs a search. The compiler will flag them, but I would rather catch them all in one pass.

A small test should pin down the behaviour that matters. Casting `SdkErrorCodes.DeviceNotFound` to int and passing it to the int overload should give "Device not found". Passing `SdkErrorCodes.UnknownError` through the enum overload should give "Unknown error". A value that maps to nothing, such as -11, should come back as an empty string. Alongside that, I'll check that a plain message still resolves from the resources: `MessageType.DFUStarted` should give "DFU started", and the culture should read "en". That way the message catalogue is covered along with the error codes.